The number-writing helpers on PdfTokenWriter have numbered suffixes such as WriteNumber_6 and WriteNumber_2. These names say nothing about what the overloads do and make call sites harder to read. Each should be a plain WriteNumber overload, picked by its arguments, with unchanged output.

At this call site, the annotation code writes the Td operands through PdfTokenWriter.WriteNumber_6. It passes the internal content stream and a double array holding secondTextOffsetX minus previousOffsetX, plus textdeltaY. After that it writes "Td\n". Other call sites do the same thing through WriteNumber_6 with arrays, or through WriteNumber_2 with two separate values. The suffixes carry no meaning, so I am folding them into one overloaded WriteNumber. The compiler picks between the array form and the two-value form from the arguments, and the numbers written should not change.

The renamed methods in PdfTokenWriter itself still need a look. If both signatures exist as overloads, array and (stream, double, double) calls must not become ambiguous. Some callers cast to Stream, so I'll check that overload resolution still lands the same way. A test should confirm that the operand text for a Td, re, cm or d1 sequence is byte-identical to what the old names produced.